The registration and contact pages use designer-default control names such as TextBox1, TextBox2, Button1, Button2, Label1 and DropDownList1. These say nothing about what each control holds, so the code-behind and the transport tests that post forms by field name are hard to read and easy to get wrong. The controls should have descriptive names, and the pages must keep working exactly as they do now.

On NewAccount, the title dropdown, username and password boxes, register button, create-login button and message label all carry numbered default names. ContactUs has the same problem for its message box and send button. Renaming a server control changes more than the C# field. It also changes the rendered name attribute, so the .aspx markup, the designer fields, the click handler names and their OnClick wiring all have to move together. In the code-behind I'll also rename the local currentUser to newClient and client to cm. The old names suggest a logged-in user, and the manager variable shadows the entity type name. I'm not renaming the validators because the tests don't depend on them.

The transport tests build POST dictionaries from these control names. In the registration test, the submit key built from P plus Button1 and the "$TextBox1"/"$TextBox2" fill entries have to become ButtonRegister, TextBoxUsername and TextBoxPassword. Otherwise the server sees no button click and no credentials, and the "Registration Complete" assertion fails. The duplicate-username case, which submits name.ToUpper() and expects "Username taken", needs the same update, as do the ContactUs tests. None of the assertions change. The tests should still pin down that registration completes and sends one mail, that a case-insensitive duplicate is rejected, and that the original password is kept.